The security fields on the pane settings page ("Roles/Access", "Roles/Edit", "Roles/Admin") and the "Pane/Name" field do not show or save the pane's real role lists and name. They are read from and written to settings like any other field. They should show the item's actual roles and name and write changes back to them, so that editing security and naming through the field table works.

Right now PortalField.DataBind always fills Value from ReadValue(""), and Update always calls UpdateTo(ctrl, Me.Value) when the control exists and is enabled. Every field is treated as a setting. For PortalPane's security fields that is wrong: access, edit and admin roles are the item's role lists 0 to 2, reached through the Item indexer, and "Pane/Name" is Item.ItemName. So those fields read and write an unrelated setting entry. I map these four SettingName values to an index with Array.IndexOf. Index -1 keeps the settings path, 3 uses ItemName, and 0 to 2 use Item(index). This keeps the special cases in one small property instead of adding subclasses for each field. The guard that disabled or not-yet-created fields never write still applies to the new branches.

A test should bind a pane field for each of the four names and check that Value equals the item's role list or name. After Update, the item itself should change and no setting should be written. Ordinary setting names should behave exactly as before. It is probably worth checking whether subclasses that override Update still fall through to this base logic.